The game now opens on the campaign screen instead of the online tab. The top-panel Facebook and Friends buttons only appear after the player taps the bottom-bar game-mode button. The Facebook tests' scripted sessions still click those buttons straight after start-up, so they fail before any Facebook behaviour is checked. The scripts need to reach the online tab first, keeping the players' timing in step.

The Facebook tests run scripted sessions. The shared SignIn sequence waits, accepts the terms, waits 7, then clicks Canvas/TopPannel/FacebookButton. The challenge test's first player waits 11 and clicks Canvas/TopPannel/FriendsButton. Both assumed the online tab was showing at start-up. With the campaign now shown first, the Facebook button is probably inactive there, so those clicks fail. Another test now checks that the button is hidden until the game-mode button is pressed. I will insert "click Canvas/BottomBar/GameModeButton" followed by "wait 1" before each top-panel click. I prefer this to calling AnimatorControler.ChangeStateEvent directly, because it exercises the real navigation path.

Timing matters in the two-player test. Ben waits 36 before looking for the friend notification, so Ana's challenge must arrive on the same schedule. I will cut Ana's opening wait from 11 to 10, so the added one-second wait keeps her later steps at the same moments. SignIn gets the extra second without compensation, which is probably fine because it just ends in a wait 3. The tests should still pin down the same friend panel, match type, notification and scene outcomes as before.